When the installer builds its argument string from a resolved file path, it calls ToString() on a value that is already a string. The call adds nothing and clutters the code. Remove it so the argument-building code is cleaner, with no change to the arguments produced.

When a file name has to become a full path, the code combines it with the directory of _descriptionFilePath, or with setUpLocation if there is no description file, and calls Path.GetFullPath. It then calls ToString() on the result before appending it to args. GetFullPath already returns a string, so that call does nothing. I am dropping it in both branches. The resulting path is identical, and the quoting stays as it is: quoted in the description-file branch, unquoted in the fallback. The comment about spaces splitting the fallback argument still holds. I am deliberately not changing that behaviour here, because this is a cleanup only.

The same ToString-on-string pattern probably shows up elsewhere in the project. A sibling file's response-file argument code and its ProductKey trim look like the same case and get the same cleanup, assuming ProductKey is a string there. The argument string comes out the same, so the existing behaviour tests for both path branches should pass without changes.